The shape manager's stroked-shape methods take a stroke pattern from the wrapper's own Data namespace. Now that the core types live under the GalviTec namespace, that duplicate enum is being dropped, and the file no longer lines up with the rest of the library. Callers creating circle, line segment, line segments, polyline, rectangle, triangle and bounding-box outlines should pass GalviTec.StrokePattern directly, including in the overloads that also take a position and rotation. Everything else should behave as before: the same argument checks, the same results, the same drawn outlines.

Today every stroked Create in this manager takes a Data.StrokePattern and converts it with a numeric cast, (StrokePattern)(byte)(int)strokePattern, before calling VIZCore.ShapeManager. The comment above the circle method notes that this only works while the two enums keep the same numbers, and that values above 255 are cut off by the byte cast. This applies to CreateCircleShape, CreateLineSegmentShape, CreateLineSegmentsShape, CreatePolylineShape, CreateRectangleShape, CreateTriangleShape, both CreateBoundingBoxShape overloads, and the position/rotation overloads that forward to them. The catenary helper also hard-codes Data.StrokePattern.Solid.

The need comes from the wider rename. Other files are moving from VIZAssist3DX and GalviTec.NET.Core to GalviTec.Space, GalviTec.Color4 and GalviTec.Core, and BoundBoxSearchOption is moving from an Enum namespace into Data. Once the core sits in the GalviTec namespace, its StrokePattern is the enum callers already see, so a second copy in Data adds nothing. My plan is to switch every signature, and the Solid default in the catenary path, to GalviTec.StrokePattern. I am keeping the cast expression and only updating the comment's wording. When the source and target enums match, the cast is harmless, and leaving it alone keeps this change small. I have to check that the wrapper enum is actually removed elsewhere. If it stays, the bare StrokePattern in the cast could start resolving to it.

The using directives need care. GalviTec is an enclosing namespace of GalviTec.NET.Manager. C# searches enclosing namespaces before it looks at compilation-unit usings, so any core type under GalviTec would now win over a same-named type in GalviTec.NET.Data. That probably includes Node-like or vector-like names. Moving using GalviTec.NET.Data inside the namespace block makes the Data types win again wherever a bare name is used. The Data.-qualified names throughout the file still resolve through GalviTec.NET. The Controller using appears to be unnecessary now. I still need to confirm nothing in the file depends on it, and that the Controller namespace has not simply been renamed. The alternative would be to fully qualify every reference, which is noisier and easy to get wrong in a file this long.

The edge cases stay as they are. The null checks and the NotInitialized/InvalidArgument results are untouched. The rules for dropping null segments and null points are untouched, including the at-least-two-points rule for polylines. The byte truncation also stays, since I am not changing the cast. I should not claim the numbering risk is gone. The comment still says the enums must agree, and I will leave that caution in place rather than assume the two types are now identical.

Other code has to follow this change. Every caller that passes Data.StrokePattern, including samples and any other managers that draw outlines, will stop compiling and needs to switch to GalviTec.StrokePattern. Any XML docs or public API listings that mention the old type probably need updating too. Since this is a breaking signature change for users, it should be noted in whatever release notes the project keeps.

A test should create each stroked shape with a non-default pattern. For every method, it should check that the pattern reaching the core matches what was passed. It should check that the catenary path still draws with Solid. It should check that the position/rotation overloads forward the pattern unchanged. Null or empty inputs should still return null with the same LastOperationResult. A compile-level check is also worth having: a file that uses both Data types and core types by their simple names inside this namespace should resolve them as intended.